The inventory UI hard-codes several layout numbers: the cell tab array holds 3 entries, each tab's slot cover array holds 4, and the cell grid sits 20 units below the panel top. These already exist as shared layout definitions elsewhere. If the block count, slots per block or top padding ever change, the UI silently drifts out of sync. The UI should follow the shared definitions.

Right now `_cellTabs` is sized as a literal 3, one tab per CellBlock (the doc comment says indices 0–2). Each tab's `Covers` array is a literal 4, one cover per slot of the 2×2 cell grid. The grid's `anchoredPosition` uses a literal −20 for its vertical offset. Each of these duplicates a value the project already names: `CellLayout.BlockCount`, `CellSlots.SlotsPerBlock`, and `PanelTopPad`. If one of those definitions changes, indexing into these arrays could go out of range or leave slots without covers. The grid would also stop lining up with whatever else uses the panel padding.

I'm replacing each literal with its named value and leaving the logic as it is. I still need to confirm that the named values currently equal 3, 4 and 20, so the layout does not shift. I also need to check that `PanelTopPad` means the same top inset used elsewhere in the panel, and is not some other padding. The "0–2" doc comment and the "2×2" wording would go stale if the counts change, so they may be worth loosening. A test should check that the tab count matches `CellLayout.BlockCount` and the cover count per tab matches `CellSlots.SlotsPerBlock`.